Score submission and the leaderboard screen still use a placeholder string instead of the real Google Play leaderboard ID. This means scores never reach the actual leaderboard and showing it fails. Wire up the real leaderboard and achievement IDs throughout the game so Play Games works.

Right now GooglePlayManager calls SubmitScore and ShowLeaderboard with the literal "LEADERBOARD_ID_PLACEHOLDER". The listener's post-login score load passes a different literal, "YOUR_LEADERBOARD_ID". The two literals don't even agree with each other, and neither is a real ID. The achievement calls in the player, shark and mystery-buy scripts have the same problem with their own placeholder strings. I could paste the real ID into each call site. That would spread one value across several files and make another mismatch easy. Instead I'll reference one shared set of named IDs, AchievementsNames, with leaderboard_score for the leaderboard and sharkair, turbomonkey, inmortal and the monkey counts for achievements.

The login checks around these calls stay as they are. The constants should be confirmed against the Play Console IDs. A check should pin down that submitting a score and opening the leaderboard both use the same ID the listener loads after login.